In FortressItem.Action, the fortress slot found under the mouse sits in a one-letter local named `f`. That name is easy to confuse with the `fortressManager` field it gets assigned to. Give it a descriptive name so the method reads clearly, with no change in behaviour. Sibling scripts are getting the same cleanup.

Action converts the mouse position to a world point with ObjectManager.instance.cameraView and asks MyLib.GetTypeOnPosition for a FortressManager there. If one exists and its countLevel is below 3, it stores it in the fortressManager field, calls BuildFortress with this gameObject, and calls OnAction. Otherwise it takes the else branch. The logic is fine. The trouble is the name `f`, which says nothing, sits right beside a field called fortressManager, and reads like a float in a codebase that elsewhere uses `f` for floats.

I'll rename it fortressManagerObject. That keeps it tied to the field without shadowing it. Every use inside the method has to follow the rename: the null check, the countLevel comparison, the field assignment and the BuildFortress call. The level-3 cap and the else branch stay exactly as they are. Since nothing observable changes, a test only needs to confirm the same behaviour as before: a build below level 3 runs BuildFortress and OnAction, and an empty spot or a level-3 slot goes to the else branch.